The message-definition file in Quest.Schema.Common.Interfaces has stray double blank lines scattered through it. They sit inside the Parser and Synchronizer static constructors, after the last CreateInstance call before a closing brace, between field declarations in the common message arguments, and before the CustomFormatters region. The file should keep exactly one blank line between logical groups and none before closing braces. This is a formatting cleanup with no behavioural change. It keeps the file consistent with the rest of the codebase and reduces noise in future diffs and reviews of this file.

The file defines message descriptors, each built with CreateInstance from an index, a name, a MessageTypes value and optional CommonMsgArguments. They are assigned inside static constructors such as Parser's, which sits beside an empty Initialize method. The file also declares a set of MessageArgumentInfo fields like ErrorText, Obj, Exception, ReplaceObj and UsedByObj. None of that logic needs to change. The problem is purely layout. In several places two blank lines appear in a row: after Initialize, before the argument comment in the Parser constructor, around RequiredObjectNotExists and CannotSynchronizeFromHigherVersion, after the Obj field, and before the CustomFormatters region. One blank line also sits directly before the closing brace of a static constructor, after LosingDataNotAllowUpdate.

My approach is to collapse each double blank line to one and drop the blank line before the closing brace. Nothing else moves. I am not reordering declarations, merging regions or reformatting the long CreateInstance argument alignment, even though that alignment is unusual. Touching any of it would turn a whitespace cleanup into something reviewers must actually read. The explanatory comment about argument order stays attached to the declaration it describes.

The main risk is deleting a meaningful line by accident or shifting a comment away from its target, so I will check every edit is whitespace only. Because the static initializers and field declarations stay in the same order, initialization order is unchanged. No new test is needed, because behaviour is identical. The existing build and any message-catalogue tests should simply keep passing. Other files getting similar cleanup deserve the same one-blank-line rule, but I still need to look at them individually.